The catch blocks in the SentClientes data-access methods still go through the VB-runtime error bookkeeping. Every handler calls ProjectData.SetProjectError on entry and ProjectData.ClearProjectError on each exit path, including inside the nested rollback handler. This is noise in C# code: nothing reads that state, and it ties these methods to Microsoft.VisualBasic helpers for no benefit. Other data-access classes are being cleaned the same way. I want these handlers written as plain C# exception handling, with exactly the same behaviour: same rollback attempt, same message box, same false return.

Each of the four transactional methods in SentClientes has the same shape. The outer catch takes the exception into ex and attempts a rollback inside a nested try. If the rollback throws and myTrans.Connection is not null, the method returns false with no message. Otherwise it falls through, shows ex.ToString() through Interaction.MsgBox, and returns false. Around all of that are paired SetProjectError and ClearProjectError calls, one Set on entry to each catch and one Clear before every return or fall-through.

That pairing only feeds Err-object state, the way VB's On Error and Err expect it. In C# nothing in these methods reads it afterwards. So the calls add no behaviour, only clutter, and they make every exit path look more complicated than it is. Removing them outright is better than moving them into a helper or the finally block, since there is nothing to preserve.

The control flow must stay exactly as it is. The early return inside the nested catch keeps its Connection null check. The message box still shows the original exception, not the rollback failure, and it still comes after the rollback attempt. Every path still returns false. I leave the local names projectError, projectError2 and ex alone to keep the edit minimal, even though projectError2 becomes unused.

After this, Interaction is still used for MsgBox, so the Microsoft.VisualBasic using probably stays; I need to check whether ProjectData appears anywhere else in the file before touching imports. The sibling classes SentContactoC, SentVendedor and SentClientesCtaBancaria get the same cleanup. A test should force a failure inside a transaction and assert that the method returns false and the rollback is attempted. It should also force a rollback failure with the connection still attached and assert that the method returns false without showing the message.